The dossier copy and new-version code hands the extension-data copy a bare node type number, 14, in two places. No reader can tell which node type that is, and a change to the numbering would silently break it. The node type should be stated by name so the intent is clear and stays in step with the shared definitions.

In both places where a dossier is copied into a new one, the code calls ExtensionDataHandler.CopyToNewVersion with 14 as the node type, along with the old and new NodeId. The value itself is probably correct, because the copy works today. The trouble is that 14 means nothing at the call site and stays tied to the enum only by coincidence. I'll pass (int)NodeTypes.EsdhDossier instead. I still need to confirm that this member really equals 14, or the behaviour changes. The other choice is a local constant, but that would duplicate the enum that already exists, so I'm not using one. The same cleanup is going into another file, where a trust code literal becomes a TrustCodes member.

Nothing else in these methods changes. The keyword copy, the party lookups and the mail options copy all stay as they are. Callers of CopyToNewVersion probably need no change as long as it still takes an int. The key test: copy a dossier that has extension data, then check that the data arrives on the new node under the dossier node type, on both copy paths.